Web requests in the launcher's info and version download coroutines are never disposed once they finish. Each check leaves native request memory behind, and Unity may report leaks. Every request should be released when its coroutine ends, whether it succeeds or fails.

Both coroutines in GameList_LoadPrefabs create a UnityWebRequest with UnityWebRequest.Get, yield on SendWebRequest and then branch on uwr.result. Nothing ever calls Dispose, so the native side of every request, and its download handler, stays allocated until finalization, if that happens at all. The same pattern appears in LoadInfo and GameListButton, so I will fix all of them together rather than only this file.

I could call uwr.Dispose() by hand, but each coroutine has a success branch and a failure branch, and a manual call is easy to miss on one of them. A C# 8 using declaration disposes the request however the iterator's scope ends. That needs a Unity version whose compiler supports it. If Unity stops a coroutine early, disposal probably is not guaranteed, which is acceptable.

In GameListButton the request is sent without a yield right after it, so I need to check that the scope lasts until the download completes. Otherwise disposing it would abort the transfer. A test should run each path to its end and confirm that no leak warning appears.